The pilot's view has no sky around it: after the loading scene hands over to the flying scene, no sky follows the camera. The sky should come along from scene to scene, stay centred on the active camera, and sit just inside the camera's far clip plane so it is never clipped.

At present the loading scene builds only a camera, a turning cube and a bare Context, which survives scene changes through DontDestroyOnLoad. No sky object comes with it, so later scenes start with no sky. I am making a "Sky Dome" object with a TOD_Sky component a child of the Context in the loading scene. That way it persists with the Context and needs no separate DontDestroyOnLoad. In Awake, Context finds the child by name and stores it in skyDome. If the child is missing, skyDome is simply left unset, so every consumer must handle that. The camera code probably still needs a look so that it moves and scales the dome each frame.

The surroundings test should pin both parts of the behaviour. After the pilot-view frames, the dome's position equals the camera's position. Its localScale.x equals 0.95 times the camera's farClipPlane, to two places. That keeps the dome centred on the viewer and just inside the far plane.